The notification-script behaviour is covered today only by a test that builds a hand-written property list, loads a script into the script manager and calls its notification method directly. That says nothing about whether a real edit in the main form's property grid runs the notification and whether the effect reaches the device document and the media mapping. I want the existing main-form editing test to also check a media-type change on onboard slot 0. Choosing "Registers" should store "register" and make the slot's mapped symbol a register. The isolated script test should go.

Right now a standalone fact builds an XmlDocument with a Script element and constructs a PropertyScriptManager. It calls RunNotification twice: the first call, for property "c", leaves item b empty, and the second, for "a", makes b read "onboardslots.slot0:1". That pins the script engine's contract, but only against a toy list and a hand-made call. It never shows that the grid in mainForm raises that notification when a row is set, or that anything downstream follows. A user cares about what happens when they pick a media type, so the test should come in through the same door the user does.

The main-form test already edits the filter of onboardslots.slot0 and checks undo and redo through view.HistoryStack, so I extend it there. I take the property descriptors again from the SelectedObject of the single PropertyGrid inside xmlPropertyGrid1 and set typemedia0 to "Registers". The stored value should then be "register", not the display text. I also check the media mapping: in the last SlotTLVNode of MediaMapping.Nodes, the first SymbolTLVNode child should show "R" in its cellType text. Using the last slot node and first symbol assumes slot0's entry sits there after the edit, and I need to confirm that against how the mapping is ordered.

With the direct script test gone, this file has no other use of ElveRo.PG5.PropertyScript, so that using directive goes too. The new assertions must run after the redo, so the filter checks stay as they are. The risk is that a failure now points less exactly at the script engine. I accept that, since the path users actually hit is what needs holding.